The Artículos list opened from the dashboard only shows articles. From there a user cannot create an article, change one or print the article listing, so the editor is only reachable by going around the list. The list should offer Nuevo, Modificar and Imprimir, and a double click on a row should open that article for editing. After a save the list should show the new data. The article lookup also appears to return the wrong field when a row is chosen. The end-to-end test should reach the editor the same way a user does, through the list.

The test that creates and then modifies an article builds frmArticulosEditar itself. It calls Anadir("Añadir"), or Visualizar("ART1", "Modificar"), before ShowDialog, and a WhenShown handler fills in the fields and saves. So the test passes even though frmArticulosLista has no way to open the editor. All the list does now is set its title and load its data. The test checks the editor, not the path a user takes.

I want the list to own that path. It gets a Nuevo button, which opens the editor in add mode, and a Modificar button, which opens it for the current row. A double click on the grid does the same as Modificar, and Imprimir opens frmImpArticulos. Opening and reading the list again should live in one helper, so both editing paths call Recargar after the dialog closes. Modificar does nothing when FilaActual is null. I take the article code from FilaActual["Codigo"], which is probably the column name that CargarDatos returns. The article lookup form reads FilaActual["Code"], which probably does not match, so it should read "Codigo" too. I still need to confirm the column name in the query.

In the test, I create and Show the list, register the WhenShown handler, and then press the button. I get the button with StartTests.Control<Button>(lista, "btnNuevo"). That assumes the button helper names its buttons "btn" plus the caption, and I need to check that it does. The modify step then clicks btnModificar on the same list. That only works if the reload after the first save leaves the new article as the current row. In a test database holding only ART1 that should hold, but it is the fragile part. Because the Modificar click happens inside the using block, the first row lookup moves inside it, and because of C# scope rules the second gets its own name, modificado.

The test should pin down every stored field after Nuevo: code, name, price as a decimal, both families, VAT, project, default warehouse and business code. After Modificar it should check the new name and sales family, that the purchase family is unchanged, and that ModifyUser is admin. Together these show the list reaches the editor and that the row's code loads the right article.